The chest royale tests never check the end-to-end start of the game. A fresh start should finish in the lobby, with the lobby screen active and the user's chest window open. The server-side bag counts should show the granted reward, and analytics should get the three loading events in order. Without such a test, regressions in that flow go unnoticed.

The existing tests in this class probably drive the chest royale window directly. The `ServerBag` helper sums the `bag` places of the player's userItems for a given tpl id, so I can check rewards on the server side. No test asserts what a plain `StartedGame` ends in. I want one fact that runs inside a `StartedGame` and checks several things. The lobby window must have been shown and `LobbyScreen` must be the active screen. `Window` must be non-null. `ServerBag` must give (1, 650) for tpl ids 110 and 1.

For the analytics, I step the engine once and then read `IntegrationDevToDev.Calls`. I take the second space-separated token of each call and keep only the three loading names. Comparing that filtered sequence to "First_loading_finish", "Finish_loading", "Start_game" fixes both order and count, and other events are ignored. `FirstOrDefault` handles calls with no second token. I need to import evbenia.UI for `WindowManager`.